The generated clients for the device configurator and device configuration services can still be built from a named endpoint in the application's configuration file. We set up these connections in code, passing the binding and address ourselves, so the configuration-name overloads are misleading and invite a path that depends on configuration entries we don't rely on. Callers should only be able to create these clients from an explicit binding and address, or with the parameterless form.

Today DeviceConfiguratorServiceClient has three constructors that take an endpointConfigurationName: one with just the name, one with a string remoteAddress, and one with an EndpointAddress. Each passes straight through to the base client. The doc comment on the string overload says it plainly: the address replaces the one in the named endpoint, but the binding and behaviours still come from configuration. That is the dependency I want gone. The overload that follows states that no configuration is read and the caller supplies both binding and address, and that is the construction path we actually mean to support. DeviceConfigurationServiceClient has the same three overloads, so it needs the same treatment to keep the two clients consistent.

I could mark the overloads obsolete instead. Deleting them is better, because every remaining caller then fails to compile and I have to move it to the binding-and-address form instead of letting it linger. I still need to search the project for uses of these overloads and rewrite them, and I should check whether the parameterless constructor, which stays, still resolves a default endpoint from configuration. It probably does, and if so it deserves the same scrutiny later. A test should use reflection to check that each client exposes only the parameterless and the (Binding, EndpointAddress) constructors. It should also check that a client built with an explicit binding and address reports that address on its endpoint.